The tower quick battle has no end-to-end test. A test should show that it goes straight from the fight to the PVE result screen, skipping the battle menu. It should also show that the server moves the tower on and records the score, and that the client shows and picks up the new tower state.

The test harness can already seed a player, log it in and tap through level-up screens. It cannot give that seeded player a tower or a tower formation, so nothing lets a test start a tower battle. The tower flow needs a tower entry on the server's player state and a formation to fight with. Right now a fresh seeded player has neither, so the test harness needs a helper that sets both up on the server before login.

I will build it the simplest way. The helper finds the player in Server.World, clones the explore formation into tower_formation, and copies the captain into tower_captain. It then sets towerInfo to one tower with towerid 1, level 1 and state 1. Cloning matters: without it the two formation arrays would share one array. The helper returns the PlayerState so the test can check server-side fields afterwards. The test should pin down several things: the MenuBattleResultPVE screen shows without MenuBattle, the server state goes to 2, once_score is 80, the "x80" label appears, and TowerEngine.GetTowerInfo(1) reports state 2 on the client.